The income (Oikothen) detail page no longer compiles after the shared enums and constants were renamed: the theme colours, status icons, method status codes and document types now use different member names. The page also reports a document type that does not belong to Oikothen records. Bring the page back in line with the current shared names so the front end builds again. Keep its behaviour the same: the validity badges, the kratiseis error toast and the page layout. The page should identify its records with the Oikothen document type.

Today OikothenDetail refers to ThemeColor.Success, Warning and Danger, to StatusIcons.Check and X, and to MethodStatusCode.Failure. None of those names exist in the shared types any more. The sibling pages that I am updating together with this one already use the new spellings: lowercase theme colours, MethodStatusCode.Ok, and TiposEggrafou members such as Esoda_ApodeixhEsodon. I map each old member to its new counterpart one for one and keep the same meaning. Success becomes success, Warning becomes warning, Danger becomes danger, Check becomes check, X becomes x, and the failure check in OnProsthikiKratiseonClicked becomes MethodStatusCode.Error. I have to confirm that Error really means what Failure meant before. If it does not, a failed GetMissingKrathseisOnOikothen call would fall through instead of showing the toast and returning.

TyposEgrafouId currently defaults to TiposEggrafou.ApodeixhVerified, which looks like a copied value from the receipts page. The page describes Oikothen entries, so the default should be TiposEggrafou.Oikothen. I prefer naming the matching member directly over keeping the old one under a new name, because the type probably drives document-related lookups.

The explicit [Layout(typeof(MainLayout))] attribute is redundant if the router or an _Imports file already supplies MainLayout as the default. Other pages probably rely on that. I still need to confirm the default, or the page would render without its shell.

A build is the main check. Beyond that, the tests should pin down three things. A valid record shows the success badge with the check icon, and a cancelling or cancelled record shows the warning or danger badge with the x icon. An Error status from the kratiseis service shows the error toast and stops. The page still renders inside the main layout.